Reading the boning room entry carcass weight from a Toledo scale has no test for the case where the serial port component is unlicensed. The service should return a zero weight and log the failure clearly, not crash, so operators can see why no weight arrived.

GetBoningRoomEntryCarcassWeight probably catches any exception, hands it to Logging.LogException under its own name, and falls back to zero. The logging tests fix the format as "Exception in <caller>: <type>: <message>". That means the text an operator would see for a missing serial licence can be predicted exactly. The scale is chosen by BoningEntryScaleType. For TOLEDO, the port settings seem to come from the BoningEntryCartonScale* keys: port, baud, data bits, parity and stop bits. Why the carcass path reads the carton keys is unclear to me, so I set every one of them. That way the test does not depend on defaults and reaches the serial component rather than failing early on a missing setting.

The test should pin down two things. The return value must be exactly 0D. The log must contain "Exception in GetBoningRoomEntryCarcassWeight: System.InvalidOperationException: SerialNET: no valid licence key". I am probably relying on the test environment having no licence, so the refusal happens before COM3 is ever opened. I'll confirm that no real port is needed for the test to be repeatable.